Some Module1 helpers still have opaque names such as ReleaseAei, ReleaseKbData and the Aej/Aex/Ka/Vp suffixes. Nobody can tell what these names refer to. Rename them after the types they act on, like HolderBase, NativeBuffer and CadPoint, so callers and tests read clearly.

Right now ReleaseAaf just forwards to ReleaseAei after casting the AafRecord to HolderBase. Its comment explains that DestroyAafRecord and DeleteAafRecord call it without taking the guard, because it is the whole guarded release that ReleaseAei does. ReleaseAei takes a HolderBase*, so the name ReleaseHolderBase says what it is. The plan is to rename it, and with it the other opaque helpers: ReleaseKbData becomes ReleaseNativeBuffer, plus the Aej/Aex/Ka/Vp/Me variants. The behaviour does not change, only the names.

Because the names change, every call site has to be updated in the same pass. That covers this forwarding method and its comment, Release in NativeBuffer, and the Destroy methods of PendingOperation and NativeCallbackSlot. It also covers the Dispose helpers for ali and alj and the XML doc comments that mention ReleaseAei. The tests change too: they look up releases by string name in HolderReleases and call InitAej directly, so those strings must match the new names or the theory data goes stale. A test should still show that ReleaseHolderBase drops the ref count and nulls the holder.